Clicking "More" in the send-to dialog shows the extra panels by squeezing the matter list, which then gets too short to use. The panels should get their own space instead. The dialog should grow when they open and shrink back when they close, so the list keeps its height.

Right now the expando's Click handler only toggles `more.Visible`. The view holds `m_targetGrid`, `details` and the expando, with `more` docked among them. Any room that `more` takes comes out of the space the grid had inside a fixed-size form, so the matter list shrinks each time the panels open. The fix belongs at the form level. The view is hosted in a dialog (probably the ContainerForm), so I can reach it through `FindForm()` and change its `Height` by `more.Height`, adding it when the panels show and taking it away when they hide.

I toggle visibility first and then read `more.Visible`, so the sign always matches the new state. `FindForm()` can return null while the view is not yet parented, and then I simply skip the resize. One thing to check is that `more.Height` is the same on the show click and the hide click, or the form will drift over repeated toggles. A test should click More twice and assert that the grid's height stays the same and the form returns to its original height.